Two problems show up in play. Docked at a station, Return should open the chat and a second Return should close it, taking the player back to the docked state. That round trip needs to work and stay working. Separately, the options keep a saved resolution by its position in the screen's list. If that position was saved on another monitor with more resolutions, the next start should still load cleanly and fall back to this screen's last resolution instead of failing. Both need regression coverage in the station and options tests.

The station test docks at Sol Station and checks the window titles, but nothing covers chat while docked. I want the test to press Return through the game harness and check two things. First, the ChatBox reports isTyping and the player state becomes PlayerState.ChatBox. Then a second Return clears isTyping and puts the state back to PlayerState.Docked, not some in-space state. The last part matters most: leaving chat has to restore the state the player had before, and this pins that down. The fix itself is in the input and chat handling, which I still need to read through.

For resolutions, the options load probably uses the stored "resolutionIndex" to index straight into the screen's resolution list. A value saved on a larger monitor then falls past the end. I would rather clamp it to the last entry than reset it to zero, because the last entry is probably the largest mode, the closest to what the player picked. To test it, I set the pref to 99 and rebuild the game the way a fresh start does: stop the client connection, call Engine.Reset, then Scenes.BuildGame against the test port. After that I open Options from the login screen and expect the same values the test recorded earlier as defaults. That probably holds because the default resolution in the harness is the last one in the list, which I should confirm.

I also want to correct the WarpToVega comment. Position updates are driven by the frame loop, not by real time, and the space tests now check that none go out while no frame runs. So the comment should just say every 0.5 s.